In SingleJoyStickController, the turret-control branches compute a clamped drag fraction `t` on every drag and then never use it. The turret always turns at a fixed rate. Drop this dead computation so the handler is clearer and stops producing unused-variable warnings, while keeping turret behaviour exactly as it is.

In the horizontal branch of the drag handler, each direction clamps dragTouchVector.x against a quarter of Screen.width into a local `t`. Right clamps to [0,1], left to [-1,0]. Then the branch calls Tank.turnTurretRight(1f) or Tank.turnTurretLeft(1f) with a constant. The vertical branch does the same with dragTouchVector.y over half of Screen.height, then calls turnTurretUp() or turnTurretDown() with no argument. No `t` is read anywhere. They look like leftovers from an idea to scale turret speed by drag distance.

I could pass `t` into the turret calls, as the code seems to suggest, but that would change how the controls feel, and that is not what I'm after. Deleting the four locals changes nothing at runtime. The tutorial halt checks, the sign tests on dragTouchVector and the calls themselves stay exactly as they are. Mathf.Clamp has no side effects, so nothing else depends on these lines. A check only needs to confirm that the turret still turns the same way in all four directions and that the tutorial locks still block rotation.